The editor-input helper namespace and its message class are being renamed from the "Aeck" names to "Solnevia" names. The selection helpers in this Tools partial still import IxveNia.AeckEditorInput and call AeckMessage.ErrMessage, so they will no longer compile against the renamed library. They should use the new names and keep their current behaviour.

In this part of Tools, the selection routines, including SelectPolygon and SelectPolygonDB, each catch Autodesk.AutoCAD.Runtime.Exception. They report it through AeckMessage.ErrMessage(ex, ""), set ObjID to Nothing, and assign the result in Finally. The file gets that message class from the IxveNia.AeckEditorInput import. Since the helper library now exposes the class as SolneviaMessage under IxveNia.SolneviaEditorInput, the simplest correct fix is to swap the import and the three ErrMessage call sites. I'm not adding an alias or a shim class for the old name, because other callers are moving to the new name as well.

The other Aeck-prefixed imports, aeck_BlockLibrary and aeck_BlockOperation, stay as they are. This rename covers only the editor-input module. Error handling does not change: the same exception type is caught, the message text stays an empty string, and the Finally assignment is untouched. Comments elsewhere that still mention AeckMessage probably need a look. A build that resolves every SolneviaMessage reference is the main check. A test could also confirm that a failed selection still returns a null ObjectId.